Two bugs affect the scout (gacha) menu. Without a registered scout image, one offer shows a message, but the remaining offers' images never load and the menu never slides in. An item-priced multi-draw also ignores its own cap and uses however many draws the item stock covers.

When an offer has no image path, the else branch only calls SetNaviWindow with the "not registered" message and returns. Nothing advances gachaImageCount, so setGachaImage is never called again and tweenMenuIn never runs. The menu is left half-built. The comment I'm adding says a bundle that fails to load already moves on to the next offer. I'll match that here: increment gachaImageCount, call setGachaImage while it is still below responce.gachaList.Count, and otherwise call tweenMenuIn. When the missing image belongs to the last offer, the menu still needs to come in, so that case has to work.

In the item-priced branch, gachaCount is correctly clamped down to quantity/itemPriceNumber when it is larger. A stray assignment right after the clamp then sets it to that quotient anyway, which discards the earlier value. I'll remove that assignment. Tests should cover two things. First, a stock that covers more draws than the cap must keep the cap. Second, a list with a missing image at the start, middle and end must still load every other image and run tweenMenuIn once.